The font-loading getter in the mod's manager names its bundle path `pathLoad`. That name reads awkwardly and does not say what the value holds. It should be renamed so it clearly reads as the font file's path, with no change to how loading or logging behaves. This is part of a wider cleanup of unclear local names.

The getter builds a path from `DirectoryHelper.FontDirectory` and `Configuration.FontName.Value` and stores it in `pathLoad`. It logs the path, passes it to `AssetBundle.LoadFromFile`, and logs it again if the bundle is null. The name puts the verb after the noun and does not say what kind of path it is. I'm renaming it to `fontPath` in all three uses, so the debug messages and the load call stay the same. This matches renames I'm making elsewhere, such as `enum_` to `draftColor` and `value` to `shortLangCode`.

This is purely a rename. I'm deliberately leaving the retry-on-null behaviour alone, where `_modFont` stays null and each access tries the load again, because changing it would be a behaviour change. The existing comment about it can stay. There is nothing new to test beyond confirming that the code compiles and the font still loads from the configured path.